The firm-management methods in this business-logic class, CreateFirm, GetFirmList and SaveFirmList, are unfinished. Each one only throws NotImplementedException, so any service call that creates, lists or saves firms fails. They need to work against the multicompany table. Creating a firm should report false when its number already exists. The list should come back ordered by firm number. Saving should say whether the firm was found.

Today each of the three methods throws NotImplementedException, and only a TODO points at the matching MasterService call. Other classes in this layer are being filled in the same way. They lean on helpers from bllBase, such as ExecuteNonQuery with Param, GetDataTable and ToZipFile, so I use those here too rather than opening connections by hand. The multicompany table keys on firmnumber and also holds firmname and financialyear. For CreateFirm I insert with "on conflict do nothing" and return true only when exactly one row is affected. A duplicate number then gives false instead of an exception, and I don't have to check first and insert afterwards. GetFirmList selects the three columns ordered by firmnumber and zips the table.

SaveFirmList updates the firm by its number. I wrap financialyear in coalesce, so a null year leaves the stored value alone. firmname is always overwritten. It returns "Firm N saved", or "not found" when no row matched. The System and Model.Paramaters usings become unused and can go. A test should cover a duplicate CreateFirm returning false, the list ordering, a save with a null year keeping the old year, and the not-found message for an unknown number.